In the proxy-authentication handler, the local that holds the default proxy's current credentials is named `x`. That tells a reader nothing about the comparisons against `ProxyCredential` that follow. It should have a descriptive name so the credential-selection logic reads clearly. Behaviour must stay unchanged.

In `handleProxyAuthXcpt`, the code first marshals onto the view's thread if needed. It then reads `WebRequest.DefaultWebProxy.Credentials` into a local called `x`. If that is null, it picks `ProxyCredential` when one exists and otherwise falls back to `userCredential`. If it is the same object as `ProxyCredential`, it takes `userCredential`. With a one-letter name the reader has to work out that the variable means "the credentials the proxy currently uses", and that meaning is what the reference-equality check depends on. Renaming it to `current` makes the branches read as "no current credentials" and "current is the stored one".

This is purely a rename within one method, so I keep the same type, the same reference comparison and the same branch structure. The comment about the NullReferenceException when no default proxy is set still applies unchanged. No test should see any difference. If coverage exists, it should still confirm that the null case and the same-reference case each choose the expected credential.